In the example, "buy N" and "restore" are only accepted while the shop is on screen, and plain "buy" only while the starter kit is. A player who has bought nothing is offered the starter kit instead of the shop, so the shop's items and restore can't be reached. The store's buttons should be clickable at any time.

Right now the command loop gates each store command on `Shown`. Plain "buy" needs `kit`, "buy N" needs `shop`, and "restore" needs `shop`. Since the shop isn't what a new player is offered, those commands fall through to the error branch. I drop the `Shown` checks and keep the argument validation. "buy N" still needs exactly two words, a parseable integer, and an index from zero up to but not including `LanguageSetting.Inst.TotalShopItem.Length`. I also update the header comment to say the store's buttons can be clicked at any time.

Clicking a popup that was never opened only works if it has been set up. `PopupShop` currently sets `IsInit` in `Start`, described as the first time it opens. I move that into `Awake` so it happens as the scene loads, and leave `RefreshState` in `Start`. `Game.Start` then no longer needs to reset `IsInit` to false. The store tests no longer call `ShowPopup(UIPopup.SHOP)` before clicking items, and I drop the `IsInit` assertion. The tests should pin down that after one `Engine.Step` from a fresh start, `OnClickItem` on the never-shown shop still reports the declined-purchase message. I still need to check that `kit.OnClickBuy` behaves sensibly when the kit isn't shown.